Some middle-tier code that starts a customer session only closes its data reader on success. If the stored-procedure call or a read throws, the reader stays open and its connection probably leaks. A customer-info default is also prefilled with "island dr" where an empty string belongs. Both should be fixed so resources are released on every path and defaults start blank.

In the session-creating method, the SQLBaseDataReader is declared inside the try and closed at the end of it, after customerId and sessionId are read with GetInt16. If ExecuteReader, Read or a GetInt16 call throws, control jumps to the catch. The catch logs through NileLog.Log and sets both out values to -1, but never closes the reader. I will move the declaration above the try, initialize it to null, and close it in a finally block only when it is non-null. The null check covers the case where ExecuteReader itself fails. I prefer this over a using block because it keeps the current catch logic and the out-parameter handling exactly as they are.

Separately, the initializer that blanks the customer fields sets address1 to "island dr" while every other field gets "". That looks like leftover test data, so it becomes "" too. NileLog.Log also creates an EventLog it never disposes, so I am wrapping it in a using. A test should force the reader call to fail and check that the method gives -1 for both ids and leaves no reader open. It should also check that address1 defaults to empty.